When I pick a customer through the search on the debitor form, I always end up on the first tab, even if I started from another tab. I then have to click back to the tab I was working on. After a search, the form should return to the tab I was on before, showing the chosen customer's data. Separately, saving a debitor whose group field is empty should go on to the normal validation instead of failing.

The search handler reads `curent_row` from `this.mcTab.SelectedTab.Index` inside the try block. By that point the search has probably already switched to the first tab, so the value is 0 and the `curent_row != 0` branch never runs. The shared customer form has the same flaw: its comment says the block "normally does not run". The fix is to use the index saved before the switch. Here that is probably `v_tab_index`, the counterpart of `_valgtTab`, though I still need to check where it is assigned.

Feeding in the saved index is not enough on its own. The restore sits before the grid lookup, so the tab would be shown while the old row is still active and would load the wrong customer. I will move the restore to after all the activation logic, at the end of the try, so the tab change happens once the chosen customer (or the fallback row) is active. The 0 case keeps the user on the first tab, as it does today. If no row matches, the restore still runs after the fallback activation, so the user lands on the original tab showing whatever row became active. I will make the same change in the shared customer form so both behave alike.

Separately, the save path calls `this.eGruppe.Value.ToString()`, which throws when the group has no value. `Convert.ToString` gives an empty string instead, so `ValidateDebitor` can report the problem itself.

Tests should cover: searching from a non-first tab returns to that tab with the chosen customer loaded; searching from the first tab stays there; saving with an empty group reaches validation.